The AI pattern code still compares sub-state types against the old `ChangeState` member of `AISubStateType.Type`. That enum member has been renamed to `Transit` elsewhere, so this file no longer builds. It needs to follow the new name and keep its current behaviour.

Two loops in the `AIPattern` namespace look at each pattern's `m_SubStateType.m_AISubStateType`. The first skips state-switch patterns, as its comment says: "ステート切り替えは無視". The second does the opposite and only considers them, per "中断の時だけ考えるようにする". Both cast `AISubStateType.Type.ChangeState` to int. Since the enum now names that value `Transit`, the references break, and they need to point at the renamed member. The logic stays the same: one check keeps `==`, the other keeps `!=`, and the `continue` flow is untouched. This matches the wider renaming, where `CircleData.Type` became `CircleData.RangeType` with int casts in the marker code.

I'll do a plain symbol rename and keep the int comparison. Changing to typed enum fields would be a bigger change. Other callers of `ChangeState`, and any serialized data that relies on the numeric value, still need a look. A test should check that transit patterns are skipped in the first pass and are the only ones handled in the interruption pass.